Tapping a purchase item in the world shop does nothing: no payment starts and nothing is granted. Each item should start a payment for its own product through the SMS pay service, and grant its reward only when the payment comes back successful.

Right now `PurchaseItemInAppWorld.OnClick` has an empty body, so none of its subclasses react to a tap, even though each holds an `InAppData_World` with a `myFunction` reward. I'll have `OnClick` register a `PayCallback` with `Yodo1SDK.Valdedor4GameSmsPay.SetPayCallback`, passing `this`, and then call `Pay` with `myProductIdentifier`. `PayCallback` parses the answer string with `PayCallbackParams` and calls `myFunction` only when the result is `Success`. Any other result grants nothing. The callback is set again on every click, so the answer goes to the item that was tapped.

For this to work, each subclass must fill in the product identifier. `CoinInApp.Init` will set it from `myDatabaseKey`, so `myInAppData` can no longer be private. I'll make it `internal`. `StarCapInApp` is not a subclass, so it gets the same pay-and-callback flow on its own, using `AmuletInApp.product_new_world`. Tests should check that a paid booster pack gives three boosters, and that an unpaid answer grants nothing.